When the app loads, the sprite atlas and sprite animation lookups that ship with it are never read. As a result, sprite animations named by Lua or prefabs cannot be found and fail without any message. Those lookups should be filled during loading, before Lua starts, so that named sprites and animations resolve. A name that cannot be found should be reported rather than ignored.

Right now Loading in ApplicationStateController waits for UpdateManager.Instance.Initialize, logs that the asset bundle lists are ready, and goes directly to StartLua. Nothing fills SpriteConfig. So when SpriteAnimationPlayer.Load(anim) asks LookupSpriteAnimation and gets null back, the call does nothing. My plan is to read spriteatlas.bytes and spriteanimation.bytes from Application.streamingAssetsPath with SpriteConfig.Instance() after the bundle lists are ready and before StartLua. That ordering means every Lua script sees populated lookups. These are shipped files, so streaming assets is the right source rather than the writable update folder. I also need to confirm that ReadSpriteAtlas and ReadSpriteAnimation are synchronous and can read streaming assets on every platform we ship. Some platforms may need a web request for that.

In SpriteAnimationPlayer.Load, an unknown name should log a warning so that typos are visible. To test this, I plan to make RunLoading in the tests internal so other fixtures can reuse it. A test should then check that after loading, a known animation name resolves through the lookup, and that an unknown name produces the warning.